Several comments in the codebase cite bug-tracker numbers, for example "See bug 19918", "//Bug 49148", "bug #2021", "bug #1220" and "CC BUG 498". Those numbers mean nothing to anyone reading the code now and clutter otherwise useful explanations. I want these references stripped so each comment stands on its own. The explanatory text should be kept where it says why the code behaves as it does. This is a comment-only cleanup, so runtime behaviour must not change at all.

In this file, the paste path sets `nd.SetFromXmlReason(SyncReasonType.FILELOAD, FileLoadReasonSubtype.RTRTRNSFER)` around `Object.PasteMultipleFromClipboard(destObjs)`. Its comment explains why, which is that SVs are set during the paste, and then ends with "See bug 19918." Two other places carry a bare trailing "//Bug 49148": the `_FilterTypeSVI` initializer with svID + 5, and the matching `SetStateVariableItem_Helper` call that copies `_FilterTypeSVI` from `oldParams[0]`. Neither tag adds anything a reader can act on.

I'll remove only the ticket reference. On the paste comment I keep the sentence about SetFromXmlReason, because that is the real rationale and still holds. The "Bug 49148" tags have no prose attached, so they simply go, and with them the trailing whitespace after them. I could rewrite those tags into a sentence explaining why the filter type SV is carried along. But I can't state that reason with confidence, and inventing one is worse than leaving the line plain. The same rule applies in the other files. In the impedance-clearing comment I drop "bug #2021 -" and keep the explanation. In the mute-state comment I drop "bug #1220". For Width and HasEnable, "CC BUG 498 request…" becomes "Request…".

Nothing executable is touched. No statement, argument or ordering changes, so there is no behaviour to test beyond making sure the build is unchanged. The one thing to check is that removing the trailing comments from the object-initializer line and the helper call leaves the comma and semicolon in place, so no syntax shifts. A search for other "bug" references is probably worthwhile, but that is separate from this change.